The camera that follows Tuffy misbehaves in several ways. After landing, the vertical lock is never refreshed from a previously unlocked state. When the player crosses the right or top edge of the outer bounds, the camera moves the wrong way instead of keeping them in frame. The falling check reports falls while the player is standing on the ground. The camera should track the player correctly in all of these cases.

In the on-ground branch, yLocked is set to true before the refresh condition is checked. That makes the !yLocked term always false, so landing after the lock was released (the airborne branch clears it when the target is more than 200 from centre) does not re-anchor yLockValue or apply the stored yOffset. The refresh only happens if the player also rose more than 70 above centre or dropped below the lock. I move the assignment after the if so the check sees the state from before landing. For the outer bounds, the left and bottom cases add (bound − edge). The right and top cases subtract it, and one of them carries a comment claiming the reversed sign is intended. It is not. When rightEdge exceeds outerBounds.right, the difference is negative, so subtracting pushes the centre further out. I use the same addition as the other sides and delete the misleading comment.

IsFalling currently returns true only when the player is on the ground and has negative Y velocity, which is the opposite of falling. Negating OnGround fixes it. Callers of IsFalling probably need a look, since any behaviour tuned around the old result will change. Tests should check that landing after being unlocked re-anchors the lock, that overshooting the right or top bound pulls the centre back inward, and that IsFalling is true only when airborne and descending.